Starting external tools such as ogr2ogr, meshconv, the SketchUp exporter and the Little Planet stitcher breaks whenever the entry assembly is not the application, for example under a test runner. Each caller builds the tool's path from the entry executable's folder itself. Tools and the tools folder should be found the same way everywhere, whatever process hosts the code.

Right now the WFS import works out the tools folder and ogr2ogr.exe by combining Path.GetDirectoryName(Assembly.GetEntryAssembly().Location) with a relative name, then hands that absolute path to ToolPath.Find or ToolPath.Folder. The SKP, Little Planet and PDF exporters do the same for their executables. Under a test host the entry assembly is probably null or is the runner itself, so this either throws or points into the runner's folder. The exporter and batch tool tests need these paths to resolve to the product's own folder.

Rather than patching each caller, I'll pass only the relative name, "tools", "tools/ogr2ogr.exe" or the bare executable name, and let ToolPath decide the base folder. ToolPath.Folder then takes one argument, so its signature and base-folder logic need a look to make sure they still honour the settings override. The null check on strRootPath stays, so a missing tools folder still leaves the child process on its own GDAL data. A test should check that a relative tool name resolves when no normal entry assembly is present.